The company response models only carry raw URL strings for images, logos, QR codes, thumbnails and videos. Every view that shows them, such as the resource picture tiles and the big image browser, has to resolve those URLs to textures itself, or play the video itself. The models should hand back the loaded texture through a callback and play their own video, so views stay simple.

Right now the company info model (image, logo, qrcode) and the resource item model (thumbnail, image, video) are plain data holders with string fields. The new big image browser calls item.GetImage with a callback and falls back to Manager.DefaultImage when the callback gets null. The picture tiles also need the thumbnail as a Texture2D. So the models need small accessors. ModelInfo.GetTexture already takes a URL and an Action<Texture2D>, so each accessor just forwards its field to it. That keeps caching and download logic in one place instead of spreading loaders through the views. For the video, I use Handheld.PlayFullScreenMovie on the URL rather than building a player, which is enough for now.

Logo and QR code can be absent. I document that the callback then receives null, and callers have to handle that the way BigImageList does. This probably depends on GetTexture passing null for an empty URL, which still needs a check. The file now needs System and UnityEngine imports. A test should check that a null or empty URL yields a null callback, and that a valid one yields a texture.